The report server's AutoMapper profile no longer builds against the current shared models. The Mercury region data model now exposes its policy as PolicyID, not Policy. The AssaAbloy entries of Common.ObjectType now use full names such as AssaAbloyController, not the short "AA" forms. The mapping profile still uses the old names, so the project fails to compile and reports cannot be served. The profile needs to match the current names and keep the same mapping behaviour: the same policy value moves both ways, and each AssaAbloy object reports the same object type as before.

Right now the Mercury region map in this profile maps the client model's Policy from the data model's Policy. On the reverse side it writes the data model's Policy from the client's Policy using ForPath. The AssaAbloy controller, reader, mag card field and schedule maps each set ObjectType to a constant: ObjectType.AAController, AAReader, AAMagCardField and AASchedule. Each of these maps references a name that the shared models no longer define, so the profile stops compiling. The same happens in the sibling profile files, which reference old names such as EventStateCategoryID, OutputCommand and ImageVerificationEvents.

The cause is a naming pass across the shared models and enums. The data-side MercuryRegion now calls the policy foreign key PolicyID. The client-side MercuryRegion probably still calls it Policy, since that destination stays valid. In Common.ObjectType the "AA" abbreviations are spelled out as AssaAbloy. Nothing about the intent of the mappings changes. Only the identifiers on one side of each expression are stale.

The smallest faithful fix is to rename the references in place. The forward Mercury member keeps Policy as its destination and reads c.PolicyID. After ReverseMap, the ForPath target becomes o.PolicyID, still fed from c.Policy. I considered dropping the explicit member config and leaving the match to AutoMapper's convention, but Policy and PolicyID do not match by convention. Convention matching would also leave the reverse direction unmapped, so the explicit config has to stay. For the enum constants I use the new member names directly. Adding aliases to the enum just to avoid touching the profile would keep two names per value and undo the point of the rename. In the sibling profiles, short using aliases such as ObjectType or DCDDoorAlarm settle ambiguity where another namespace now exposes the same type name.

One edge case is the enum values. If the rename reordered or renumbered Common.ObjectType, the integer written by these maps would shift, and anything that persists or compares it would break quietly. The enum declaration still needs a look to confirm the numeric values did not move. A second edge case is nullability: if PolicyID and Policy differ in nullability or type, AutoMapper's conversion on either side needs checking. The HardwareType constant and the Ignore calls stay as they are.

The same rename fallout reaches past this file. The other profile parts and the report services use FilterCategory.Cardholder, GlobalHardwareType.Elevators, CardholderGroupBy.Letter and the new alarm definition property names. The cardholder FilterBy call now switches on groupBy and calls either a card-format filter helper or a shared filter helper given the field and its selector, because the combined helper signature no longer applies. All of these have to land together for the assembly to build. Any remaining use of the old AA names elsewhere in the project also needs a search.

A test should call AssertConfigurationIsValid on the profile so a stale or unmapped member fails at once. It should also round-trip a MercuryRegion and assert that Policy on the client equals PolicyID on the data model in both directions. For each of the four AssaAbloy maps, it should assert that the mapped ObjectType equals the matching AssaAbloy member and HardwareType is AssaAbloy.